In the unsharp-mask preview, dragging the scale slider shows a picture that does not match what appears once the slider is released. When the view is zoomed and panned to a fractional origin, stars and bright blocks appear shifted or smeared while the slider is held, and some rows or columns at the edge of the filtered area turn black. The preview during the drag should show each feature on the same pixels as after release, with no black strips, so users can judge the filter settings while dragging.

GetVisibleSubImage computes a rounded origin, x1 and y1, from display.DisplayOrigin, but then calls ExtractRectangle with OriginAsSet(), which is the unrounded origin, using bilinear resampling. Its comment describes exactly that: bilinear sampling at the unrounded display origin. The filtered result is then written back by SetVisibleSubImage at the rounded origin. So with an origin such as (3.47, 2.65), the held preview is taken from a sub-pixel position but written to a whole-pixel position. That probably explains the smearing, the apparent shift, and the black row or column where the interpolated rectangle runs past the data it should cover.

The fix I want is to round OriginAsSet() for x1 and y1 and pass those rounded values to ExtractRectangle, so that the read and the write use the same pixel grid. I am keeping ExtractRectangle and its signature and only giving it a whole-pixel origin. At integer offsets and a scale of 1.0, bilinear sampling should simply copy pixels. I could instead make SetVisibleSubImage write at the fractional origin, but then it would have to resample as well, and the preview would blur the very sharpening it is meant to show. I also switch the rounding from display.DisplayOrigin to OriginAsSet so both places read one source, and I update the doc comment to say "copies".

The test uses a picture with a 9000 block and three isolated 20000 stars, at (15,4), (19,12) and (5,13), on a gradient background. It sets zoom 14.6 and origin (3.47, 2.65) with SetZoomAndPan, presses the trackbar, sets scaleFactorTrackbar to 50, scrolls, and captures MappedImage. It then releases and captures MappedImage again. It asserts that the set of saturated pixels is the same in both captures. It also asserts that none of the held pixels at indices 60 up to, but not including, 320 whose column (index mod 20) is at least 3 is black. After that, the existing preview and OK checks continue unchanged.